Decimal and other numeric fields, such as ConsiderationAmount, get written into the generated SQL in the server's current culture. On machines whose culture uses a comma as the decimal separator, saves fail or store wrong amounts. The values must come out the same on every machine.

Today each field is formatted with a bare ToString() and passed to Utils.valNull before being spliced into the column, value and update strings. That formatting follows the thread's current culture, so 12.5 can become "12,5". Inside an INSERT value list the comma splits one value into two, and in the other statements it corrupts the text. I'll use ToString(CultureInfo.InvariantCulture) for these fields. That fixes it at the exact point where the culture is picked up. The other option, forcing a process-wide culture, would silently change every other string conversion in the app.

These properties are probably nullable, and a bare ToString() on a null Nullable returns "". I'll use ?. with ?? "" so a null still reaches valNull as an empty string and keeps whatever null handling it has. The same pattern repeats across the sibling model files for AmountDue, DeliveryFee, GrossPayroll and others. Each of those files needs a using for System.Globalization, which I still need to check. A test should set CurrentCulture to a comma-decimal culture and assert a fractional amount comes out with a dot. A second test should assert that a null amount gives the same result as before.